When floors are created from rooms, the list of rooms reported as not fitting also includes rooms that did get their floor. Only rooms that end up with no floor, such as a room that is not closed, should be reported. Every room that can take its floor should still get it. As things stand, the report misleads the user about which rooms need attention.

After the first pass, each result from GetFloorRoom1 is checked against the dialog's rows by ID and FloorType. Only a result with no match adds the room to SelectedElems and builds the extra ListOfAll row that ends up reported. The match can never succeed. GetFloorRoom1 writes the type as floorType.Id.ToString(), while the dialog's rows carry "FamilyName\Name". So every room falls into that branch, including rooms that were laid correctly.

I could convert the dialog rows to ids, or compare resolved FloorType objects. The simpler fix is to have GetFloorRoom1 produce "FamilyName\Name" as well, so both kinds of row share one format. GetFloorType accepts either form, so the later lookup in the floor-creating loop still resolves the type. I need to update the comments that say these rows carry the id.

There is a second problem. The match check also decides whether the row goes into selectedRooms1, so a matched row would now lose its floor. I'll add the row to selectedRooms1 unconditionally, and keep only the reporting inside the no-match branch.

A test should use two rooms that take their floors and a third with a cleared boundary. It should check that only the third room's id is returned and that exactly two floors exist.